The tests that check values survive an XML save-and-load each carry their own copy of the same serialize-then-deserialize helper. The value tests and the options tests duplicate it. There should be one shared round-trip helper so every test checks persistence the same way.

Today the value tests file declares a static Xml class with RoundTrip<T>, and the options tests keep a private Reload<T> with an identical body. Each serializes with XmlSerializer into a StringWriter and deserializes from a StringReader. The two copies can drift apart, and a third test class would probably add a third. I could make OptionsTests call the Xml class where it already sits. But a shared helper hidden at the top of one test file is hard to find. So I'm moving Xml.RoundTrip into its own file in the Tests.BaseData namespace and leaving its body unchanged.

Reload gets deleted, and its three call sites switch to Xml.RoundTrip. Both test files then drop their System.IO and System.Xml.Serialization usings. System.Collections.Generic stays in the value tests, since it may still be needed there. No new test is needed. The existing round-trip assertions on TSEntry, TSExchangeFileDef and TSProtocolDefinitionCollection should still pass and show the behaviour is unchanged.